The digital output settings (circuit, source and logic, for outputs 1 and 2) in the V_InputOutputSettings variable are modelled as state parameters. We want them handled as long-valued parameters, in line with how the device actually stores them. The existing mappings between device values and states must keep working, such as output 2's reversed Normal/Inverted order.

Today each digital output parameter class wraps a StateParameter. Its static GetBuilder uses StateParameterBuilder<T> with variable V_InputOutputSettings and a sub-index, and sometimes adds WithState entries. DigitalOutput2LogicParameter maps device value 2 to Normal and value 1 to Inverted, the reverse of output 1. The shared bases, for example DigitalOutputLogicParameterBase, derive from StateParameterDecoratorBase. To move these settings to long parameters, I change the base to LongParameterDecoratorBase and take a LongParameter. Each subclass constructor then takes a LongParameter, and each builder becomes LongParameterBuilder<T>.

I keep the fluent chain as it is (WithVariableId, WithSubIndex, WithState, WithTitle). That way the sub-indices and the DeviceState mappings carry over unchanged. I am assuming the long builder supports WithState; I still need to check that. Each file needs the BaseTypes.Long using. The circuit and source bases and their interfaces probably need the same switch, and so do any registries or tests that construct these classes with a StateParameter. A test should check that for output 2 logic, value 2 reads as Normal and value 1 as Inverted, and that output 1 keeps the reverse. It should also check that output 2 source, which declares no states, still follows the enum numbers 0 to 9.